The height estimate for a message's error text subtracts a fixed 15 using an unsigned literal. Depending on the measurer's return type, short error texts can wrap around to a huge value or mix types oddly, breaking layout. The subtraction should behave as plain signed arithmetic. A stray semicolon also needs tidying.

When error text is present, the height calculation adds the text measurer's GetEstimatedHeight result for ErrorText, at the item's TextFontSize and the available width, and then subtracts 15u. The `u` suffix makes the constant unsigned. If GetEstimatedHeight returns an unsigned or integer type, the arithmetic probably either promotes in a surprising way or wraps around when the estimate is below 15. That would produce an enormous height instead of a small or negative correction. Using a plain signed 15 keeps the subtraction signed, which is what a layout offset means anyway. I still need to check the return type of GetEstimatedHeight and the type of internalHeight. Only this file changes, so I should confirm the types it uses stay compatible.

While I'm here, I'll remove the redundant double semicolon in the MessageTimeAsString getter. It is purely cosmetic.

A test should measure a very short error text, one whose estimate is under 15. It should assert that the resulting height stays reasonable and does not wrap.